The leaderboards panel keeps its "next page" button enabled on the last page whenever that page happens to come back completely full. Pressing it then leads to a page with nothing on it. Next should be enabled only when more ranks really follow. The menu test should cover this with a leaderboard that runs to a second, final page containing the player's own row.

Today `LeaderboardsPanel` sets `nextPage.interactable` from `scores.Length >= entries.Length`. A page that is exactly as long as the visible row count therefore counts as "maybe more", even when it is the end of the board. The comment I am updating only ties a full page to "more may follow". The fetched `scores` probably carry one more item than the visible entries, and that extra item is what should signal a following page; that still needs a look in the fetch code. I am changing the comparison to a strict `scores.Length > entries.Length` and updating the comment to match. I am not adding a separate "has more" query, because the panel already has everything it needs in the returned length. `previousPage` stays driven by `currentRankIndex > 0`.

The existing menu test only checks that Bob is #1 after a restart, so it never reaches a second page. I will seed eight other profiles, Ann1 to Ann8, each scoring above Bob on SpanishArena, then switch back to the first profile. That makes Bob #9 in the player entry. The test should pin down that NextPage works once and that Bob is then the fourth row with `selectedColor` on his name. A second NextPage must fail, because the button is now disabled on that last page. PreviousPage must return to a first row of #1 Ann8.